The VMQuiesce message contracts do not build. Every field descriptor they create passes its field id as an unsigned literal, but field ids are plain ints everywhere else: the lookups switch on an int fieldId, and getNameToFieldId hands back an int. The field kinds these messages name (CmInt, CmLong, CmString, CmField) also have to resolve to real primitive types. I want VMQuiesceMsg and its companion messages to compile and describe their fields with ids of the same type callers use. Setting, reading and XML round-tripping VMName and Applications must then work.

Right now each field lookup in VMQuiesceMsg switches on an int fieldId and returns an Fdef. It passes the name, an MgMsg kind, the id as a literal with a U suffix, a list flag and a trailing false. The getAllFields method builds the same ten descriptors again, with the same uint literals. The Fdef constructor probably takes its id as an int, which fits the int case labels and the int ids that getNameToFieldId returns. A uint constant does not convert to int implicitly, so every one of these calls fails to compile.

The fix is to drop the U suffix so each id is an int literal, matching the case label right above it. I am not widening or casting anything at the call sites. An explicit cast would hide the mismatch and leave the descriptors out of line with the switch that finds them. Changing Fdef to take a uint would spread the unsigned type into every caller that already works with int ids. None of the ids here comes near the int limit, the largest being 16581149, so as int literals they keep exactly the same values.

The kinds also need to resolve. This file refers to MgMsg.CmInt, CmLong, CmString and CmField, so those names have to exist in VirtualServerDataContract and map to PrimitiveType values. They map as Int, ULong, String and Msg. CmLong has to be ULong because RemotePort is a ulong property. The comment on that lookup warns that code reading the kind must still unbox as ulong, and that warning stays true. MetadataFiles and Applications keep their list flag set to true, and every other field keeps it false.

The same uint-to-int problem appears in the sibling contracts: the application message with Type and Resources, the resource message with Name, and the larger generated-style message whose nested if chains return Fdefs with a lowercase u suffix. All of them have to change together, or the project still will not build. Further files probably carry the same pattern and still need a look. I will search the namespace for Fdef construction with a U or u suffix rather than trust my memory.

Edge cases: the id in each lookup case must stay equal to the id in the matching getAllFields entry, because a field found by one path and listed by the other with a different id would break serialization silently. I will check all ten pairs. Examples are vmClientId 16581149, VMName 2278882, MetadataDirectory 2041822 and Applications 11008323. Removing the suffix must not touch any digit.

A test should go through the public surface the way a caller would. It should create a VMQuiesceMsg, get the ids for Applications and VMName from getNameToFieldId, and get a VMQuiesceApplication from getElementInstance. It then sets Type on that element to 3 and stores a one-element list under Applications. It should read VMName back as "vm01" and check that the list holds the same instance. It should then round-trip the message through XML and check that both VMName and Applications[0].Type survive. A second test could check that the list fields on the cloud connection messages still answer AttributeEnum.List with a ListAttribute, since those descriptors share the same Fdef plumbing.